Calling Fade on an audio source that is already fading starts a second fade, and the two fight over the volume, so it jumps or ends at the wrong level. A new fade on a source should take over from the earlier one, so the last request always wins.

Right now Fade just calls runner.StartCoroutine(FadeCoroutine(volume, source)) and forgets the result. Nothing cancels a fade that is already running. If a second fade starts on the same AudioSource, both coroutines write to its volume every frame until each one finishes, and the source ends on whichever finishes last, not on the last one asked for. I plan to keep one running coroutine per AudioSource in a static dictionary. Before starting a new fade I stop the stored one, then store the new one. The map is static and keyed by source rather than kept as a field on the asset, because the same scriptable asset may drive several sources, and different assets may fade the same source.

There is a catch. StopCoroutine has to run on the MonoBehaviour that started the coroutine. If a caller passes a different runner for the same source, the stop probably does nothing, and that needs a look. Entries also stay in the map after a fade ends or its source is destroyed. Stopping a coroutine that has already finished should be harmless, but the map keeps growing with stale entries. A test should start two fades on one source back to back and check that the volume settles on the second target.